The audit table that is generated for a source table makes `audit_operacao` and `audit_data_hora` mandatory. Writing rows into that audit table can then fail whenever those two values are not supplied. Newly created audit tables should accept such rows so that auditing does not break the operation being audited.

When no audit table exists yet, the code builds one with CREATE TABLE … SELECT * FROM the source LIMIT 0. It puts `audit_id`, `audit_operacao`, `audit_data_hora` and `audit_usuario` ahead of the copied source columns. `audit_operacao` and `audit_data_hora` are declared NOT NULL with no default, while `audit_usuario` is already NULL. The LIMIT 0 means creation itself never inserts rows. The problem probably appears later: any insert into the audit table that does not give these two columns is rejected under strict SQL mode. I am making both nullable, to match `audit_usuario`. I prefer that to inventing defaults such as a fixed operation letter, which would record false audit data. `audit_id` stays NOT NULL AUTO_INCREMENT.

This only affects audit tables created from now on. The Else branch, which adds later-added source columns to an existing audit table, does not touch these two columns. Whether tables that already exist need an ALTER to relax them still needs a look. A test should create the audit for a table and check that both columns report as nullable. It should also check that inserting a row without those two columns succeeds.